Dragging the ratio control point on the gate diagram sets the gate depth from a ratio-style formula based on horizontal movement. It snaps to the maximum when the point crosses to the right. Depth should follow vertical drag distance in the diagram's value scale, and fall to zero above the reference point.

Today, when the dragged point is the ratio handle, GDepth is computed only if newPoint lies left of LinePoints[1]. The value is the vertical gap from GridValueRect.Bottom to that point, divided by the horizontal offset and scaled by RatioDecimalOffset. Otherwise it is set to GDepth.max. That is compressor-ratio logic, not gate depth. A depth is a downward drop below the knee point, so the right input is how far the handle sits below LinePoints[1] vertically. I switch the condition to newPoint.Y > LinePoints[1].Y, meaning the handle is lower on screen. I convert the pixel drop to scale units by dividing by rect.Height and multiplying by (MaxScale - MinScale). The precision multiplier comes from _gDepthDecimalOffset instead of the ratio one.

At or above the knee the depth becomes 0 instead of max, which matches "no attenuation". The rect from GetValueDrawRect is already computed, so nothing else is needed. The large-drag case still needs a look: nothing here clamps to GDepth.max, so the parameter's setter probably has to handle out-of-range values. A test should drag the handle a known fraction of rect.Height below the knee and check the scaled depth. It should also drag the handle to or above the knee and check that depth is zero.